After a resize, the pivot point's screen-space position is computed from the Center view. Picking and dragging use the Global view, so the pivot marker lands in the wrong place. Offscreen drawing resources and render targets are also missing or stale. The renderer should build them at startup, rebuild the targets whenever the size changes, and place the pivot using the same view as the rest of interaction.

Right now the constructor sets up the slice and blit screen-space quads and the OIT depth-stencil state. It never creates the drawing resources that later passes need. The resize path resets the scissor region and calls UpdateOITBuffers, but the size-dependent render targets are never recreated, so after a resize they either don't exist or keep the old dimensions. I'll call CreateDrawingResources in the constructor right after the quads are set up. I'll call CreateRenderTargets in the resize path next to UpdateOITBuffers, so both size-dependent sets are rebuilt together and only inside that branch.

The pivot block after a resize still projects _pivotPointR with the view and projection for ERendererPosition.Center. SetPivotPointAsync and the translate-gizmo ray casts now use Global, so I'll switch this to Global too. A test should resize with a pivot set and check that _pivotPointSS matches what SetPivotPointAsync would produce at the new size. It should also check that render targets exist and match the new Width and Height after a resize.